Several member pages misbehave. A blank birthday on registration or on "modify my details" should leave the birthday empty and still let the form save. The login cookies should not be readable by page scripts. Deleting the first page of a three-page draft in the member article form should leave the other two pages, each exactly once. A member whose password is changed elsewhere while the article form is open should not be able to submit it under the old login. The tests need to cover all of this so none of it comes back.

The member tests already cover registration, login, editing details and submitting articles, but each has a gap. Registration never sends `BirthdayTxt`, so nothing checks what a blank birthday does. I expect it either fails to parse or stores some default date instead of nothing. The new assertions require `Birthday Is Null` after registration with an empty `BirthdayTxt`, and again after `membermodify.aspx` is saved with one. The admin add and edit forms in the other test files get the same blank and "不详" cases, so the handling probably lives in shared code that every member form uses.

For the cookies, the login test already checks the `MemberPass` value and the `MemberName` expiry. I want both cookies flagged HttpOnly so page scripts cannot read them. MemberPass is checked right after registration, which also logs the member in, and both cookies after a normal login. Setting the flag where the cookies are written should cover both paths, but I still need to check whether registration writes its cookies through the same helper as login.

The email conflict case currently submits `admin@localhost` and expects "邮箱已被别人使用". That ties the test to whatever email the seeded admin happens to have. I would rather create a second member, "taken", through `AddMember`, which gives it `taken@example.com` the way it gives editor `editor@example.com`. The test then controls both sides of the conflict.

The page deletion is the actual bug. A draft is built with two `PageAdd` submits, `Pageddl` goes back to page one while the third page's text is still in the fields, and then `PageDel` runs. The assertion expects `Article_temp` to hold exactly "第二节<caption>二文<page>第三节<caption>三文". I suspect the current rebuilding of the `<page>`-separated content goes wrong when the removed page is the first one: it probably leaves a stray separator, or copies a neighbouring page twice. The admin article form gets the same scenario and also checks the content stored after `ArticleAddBtn`. Both forms probably share the splitting logic, so I want one fix that serves both rather than two separate patches.

On the password change, the page currently seems to trust the session or cookie from when the form loaded. The test opens `newsadd.aspx`, changes `MemberPass` directly in the database, and then submits. It expects a redirect whose path ends in `/index.aspx`, and no `Article_nc` row titled "旧密码来稿". So the submit handler has to check the cookie against the stored hash again, not rely only on the check made when the page was displayed. The link add and edit pages get matching tests, and the admin pages get the group-rights version of the same idea. That points to one shared check that runs on postback, which I will put where the other pages can call it too.

The edge cases I want pinned are a blank birthday becoming Null rather than failing, the HttpOnly flag being present on both login and registration, deletion of the first page in particular, and the stale-password submit storing nothing. The existing assertion that `AddNum` is 1 stays untouched, and the new checks run after it.